When a part fails several inspection items at once, the "Total" NG count in the bad statistics goes up once per failed item instead of once per part. With this counting, a single bad part reads as three NG. Also, when the plate edges cannot be found, the CSV row for that part can be lost. Every part should produce one CSV row. Missing distances should be left blank, and Total should count NG parts.

Today the statistics loop adds to badTotal.单班NG数 and 单节NG数 inside the per-item branch for each failed val_ccd entry. A part that fails three items therefore raises Total by three, and the existing M290 test even asserts Total == 3 for one part. I'll move the Total increment out of the loop so it runs once, guarded by the overall result being false. Per-defect counters such as 缺点4 keep counting per item. The CSV block reads hv_measureDistance[...].D and the _7 and 1/1_7 arrays directly. When an edge tool fails, those entries are probably null, so building the row throws. The bare catch then drops the whole row without logging anything. I'll use null-conditional access so a missing distance becomes an empty field, and I'll log exceptions in both catch blocks instead of swallowing them.

The tests need updating. The M290 assertion changes from 3 to 1, and the coil test's total + 3 becomes total + 1. I'm adding a new case that shifts the plate down by 60 px so the D/E/F edges are missing. It should check the pass vector, check that the last CSV row starts with NG, check that columns 20–22 are empty, and check that column 17 still holds about 0.561. A related test covers the centre-line-missing path, where the row, the statistics and the NG image must still be written.